Setting a check box field's value to its own export value (for example "Agree") leaves the box unchecked. Only the text "Yes" checks it today. Assigning the export value should check the box, the same way a user would expect from the PDF form's on-state name.

Right now the check box's WriteValue calls SetChecked with true only when the value equals the text of PdfName.Yes. Any other value unchecks the box, including null and even the box's own ExportValue. So a box whose ExportValue is "Agree" can't be checked by assigning "Agree", which is the natural thing for a caller to do. I'll widen the condition so that either the Yes text or ExportValue checks the box. I'll add an explicit null guard so a null value still unchecks the box even in a case where ExportValue itself is null. Values that match neither still uncheck it, as before.

The test builds a check box with ExportValue "Agree" and assigns "Agree". It asserts that Checked is true. It also asserts that the saved field object for CheckBox1 carries /V/Yes, which shows the written state name stays Yes whatever export value the caller set.